Several callers of GenericOptionDialog.ShowDialog have no cancel behaviour but must still pass a cancel callback. The shop purchase confirmations (gift box and coin package) use a named argument the method does not accept, so they fail to build. Cancel should be optional and those confirmations should compile again.

Right now ShowDialog requires onCancel, even though hideOnAction and the button texts after it are already optional. ShopCardGiftBox and ShopCardMoneyPackage pass null for cancel and then `confirmThemed: true`. The signature has no parameter by that name, so those calls cannot compile. I could add a confirmThemed parameter, but the signature has nothing for theming. What those calls appear to want is the fifth-position boolean, hideOnAction. So I'll pass true positionally there and give onCancel a default of null, so callers without a cancel handler can leave it out. The parameter order stays the same, so existing positional callers keep working.

With onCancel defaulting to null, I need to check that the cancel path checks for null before invoking it, and hides the dialog without throwing. The LoginController call to GenericAdvisorDialog also needs PrNeutral added for the build to pass. A test should open the dialog with only title, info and confirm, press cancel, and confirm it closes cleanly. It should also check that the shop confirmation still hides the dialog after confirm.